In the line style cleanup, a failed transaction commit reports "Unable to start Revit transaction", which points whoever reads it to the wrong step. Also, the collection of line styles should build each entry from the document it was queried from, not a different one.

After the swap-and-delete work, the code checks whether t.Commit() returns TransactionStatus.Committed. If it does not, it throws an exception whose text says the transaction could not be started. That is misleading, because by that point the transaction has started and only the commit failed. I'm correcting the message to say the commit failed. The check itself and the returned Tuple of swapped and deleted stay as they are.

In the line style query, the filter runs over a FilteredElementCollector on the revitDoc parameter. But each LineStyleData is built with RevitDoc, which is probably a member holding the current document. When a caller passes some other document, the styles come from one document while their data objects point at another. Using revitDoc keeps them consistent, which is likely why the method takes the document as an argument. I should check how RevitDoc is set and whether other methods have the same mix-up. A test should call the query with a document that differs from RevitDoc and check which document each LineStyleData refers to.